Constructors across the Windows client's core and desktop layers start with rows of `?? throw new ArgumentNullException(...)` guards on every injected dependency. All of these services are built by the dependency-injection container, which never passes null, so the guards are noise. They bury the real assignments and have to be copied into every new constructor. We want the constructors cut down to plain assignments, so they are easier to read and maintain. Behaviour for correctly wired objects must stay the same.

The constructor in the login/authentication helper here guards ten of its collaborators: userService, preferencesDataStorage, loginLoggingHelper, csrfTokenProvider and so on through loginExecutor. Each one is null-coalesced into a thrown ArgumentNullException before being stored in its field. After that it sets up the authenticationResultStream and loginStateChanged subjects. The same pattern repeats in the main view model, LoginViewModel, PermissionHandler, ConnectionHealthChecker, FakeProgressCreator, LorvinoDescriptorFactory, NewLorvinoCreatorBase and others. These objects come from the container, so the checks guard against a case that does not happen in practice.

I'm removing the guards everywhere in one sweep instead of piecemeal, so the codebase follows one convention. I'm not swapping in a helper like a Guard class or attributes. That would just move the noise elsewhere. One behaviour change is for a caller that hand-constructs with null: it now fails later with a NullReferenceException at first use instead of at construction. That mostly matters in tests, which probably build these types with mocks.

Other spots need the same care. In LocalCancellationCoordinatorFactory, the explicit type check becomes a direct cast to GlobalCancellationCoordinator, so a wrong type surfaces as an InvalidCastException. LorvinoDescriptorFactory.CreateEmpty loses its lid null check. Where `using System;` becomes unused, it should go. Any unit tests that assert ArgumentNullException on null constructor arguments need to be deleted. Otherwise they will fail. The tests that remain should just confirm that construction with real or mocked dependencies still wires the fields and subjects correctly.